The fixed-asset depreciation run has two problems. First, when the closing day is a single digit, the end date passed to the query is malformed, because the day is not zero-padded to two digits. Any closing day below 10 should produce a properly formed date. Second, rows whose depreciation account falls under the 142/242 groups, and the other rows handled the same way, go through the shared value-setting step without the current row's account code being recorded. Later logic then probably sees a stale or empty code. Each row should carry its own depreciation account code.

The end date is built by appending an integer day to strYearMonth. The day is the closing day, capped by DateTime.DaysInMonth for the searched year and month. For days 10 and up this gives an eight-character year-month-day string. For a closing day like 5, concatenating the int gives a single digit, so the string is one character short and no longer reads as the intended date when it reaches getfixedassetsSpec_info. Formatting iDay with "00" always yields two digits and leaves two-digit days unchanged. I keep the Math.Min cap as it is, since it already handles short months such as a closing day of 29 in February 2023. The padding only affects how the capped value is written out.

The second issue is in the loops over the asset rows. Three branches check whether the first len characters of FADEP_ACC_CD equal Account_C200_Manager._s142 or _s242, and one other branch comes after a warning-table insert. Each calls setValues with FAEX_ACC_CD and FADEP_ACC_CD, but none of them assigns accCD first. accCD is probably a field or outer variable that setValues, or code it leads to, reads to label the generated entries. Without an assignment it keeps whatever an earlier row or path left in it. I set accCD from dr["FADEP_ACC_CD"] right before each of these four calls. That matches the value already passed in as an argument, so the two cannot disagree. Changing setValues's signature would mean touching every caller, which is more than this fix needs. I still need to check whether other setValues call sites in the file assign accCD, and to confirm how accCD is consumed.

Tests should pin down two things. A closing day of 5 in any month must give a two-digit day in the end date. A closing day of 31 in a 30-day month must still cap to 30. Processing rows from two different 142/242 accounts in sequence must attribute each row's output to its own depreciation account, not to the previous row's.